The "show no message box" guard lives privately in the memo editor tests. The print test carries its own hand-rolled copy of it, with a different interval and different closing behaviour. The guard should be shared by all test classes, so that any test can assert that an action raises no message box without hanging the run.

At present the memo editor test class has a private NoMessageBox. It starts a 50 ms WinForms timer that looks in Application.OpenForms for a visible form whose type name is MessageBoxForm. When it finds one, it reads msgbox_text through TestUtil.Find, sets DialogResult to OK, and afterwards asserts that no text was captured. The print test duplicates this inline with a 200 ms timer: it closes the box with Close, does not check Visible, and asserts after the using block. Two copies will drift apart, so I want one helper next to WhileShown and AnswerMessageBox in TestUtil.

I move the method into TestUtil as public static. Inside that class it can call Find directly. TestUtil probably has no Xunit import yet, and it now needs Assert, so I add one. The timer should be written as System.Windows.Forms.Timer, because System.Threading is also imported and Timer alone would be ambiguous. The callers switch to TestUtil.NoMessageBox. The print test wraps its WhileShown call in it, which means its box now gets the Visible check and OK instead of Close. That test should still pass cleanly when printing succeeds, and it should still fail with the message text, rather than hang, when printing fails.